The SnapshotBuffer proxy can only wrap a native object that already exists. Managed code cannot create a new buffer with a given maximum size and number of snapshots needed for interpolation. It also cannot push an EnemyMovementSnapshot into a buffer. Both should be possible from managed code so mods can build and fill snapshot buffers themselves.

Today SnapshotBuffer has the pointer-wrapping constructor and a static initializer. The comment says that initializer resolves the class pointer and then the method pointers. I expect NativeMethodInfoPtr__ctor_Public_Void_Int32_Int32_0 and NativeMethodInfoPtr_AddSnapshot_Public_Void_EnemyMovementSnapshot_0 to be among those lookups, but that still needs checking. Nothing invokes them yet, so the native constructor and AddSnapshot cannot be reached. I'll follow the pattern used for the other proxies that are getting constructors, like SnapshotInterpolator and EnemySpawnPoint. First allocate with il2cpp_object_new, chaining to the IntPtr constructor. Then pass the two int arguments by address in a stackalloc'd void* array, call il2cpp_runtime_invoke, and raise any native exception.

AddSnapshot works the same way. I pass &snapshot, which is right only if EnemyMovementSnapshot is a blittable value type. If it is a reference proxy, it needs Il2CppObjectBaseToPtr the way EnemySpawnPoint handles GameplayPlayerIdentity, so I need to confirm its kind. A test should construct a buffer with chosen sizes and check the native fields match. It should also add a snapshot and see it stored. Finally, it should check that a native exception from either call comes back as a managed exception.